With the Evernote provider, the entry that UploadFile returns cannot be downloaded; only a note looked up again works. Uploading the same name into the same folder object adds a second note instead of updating the first. ".mpeg" files are refused as an unsupported type. Each of these should just work, as with the other providers, and the Evernote tests should cover them.

Today the Evernote test uploads scan.pdf and then looks the note up again with GetFileSystemObject before downloading it. That hides the real problem. CreateDownloadStream only handles an EvernoteNoteEntry, while UploadFile gives back a plain file entry, and that entry never learns the GUID that createNote assigns. A second upload through the same folder object therefore creates a new note rather than updating the old one. Separately, the MIME table has "mpeg" without the leading dot, so a ".mpeg" upload never matches and is rejected as not supported. On the provider side I plan to store the GUID from createNote on the entry's ID. I also plan to set note.Guid from that ID, so a later upload updates the note when a GUID is present. Download should then accept any non-directory entry and fetch the note by its ID when the entry is not already a note entry.

The test should download the returned entry directly. It should upload again with the same `work` object and assert that /work holds a single note, probably its only child, whose length and bytes match. I will also add a jingle.mpeg upload into `home` that round-trips. The Dropbox and generic tests get matching checks, downloading or moving the entries that UploadFile and CreateFolder return rather than looking them up again.